When the wizard finishes or is cancelled, the pages get cancel notifications they should not, or get them more than once. Finish should end with OK and no cancels, and Cancel should notify each page exactly once. Separately, hovering the Next button on the last page fails.

In OnCancel and OnFinished I set DialogResult and call base.Dispose() before setting Canceled or Finished. Both of those steps can close the form. Whatever closing logic runs probably checks those flags to decide whether this is a user-initiated cancel. Because the flag is still false at that point, a finish probably looks like a cancel and runs page OnCancel. A real cancel probably runs it a second time. The fix is to set the flag first in both methods, so the state is correct before any close path runs. The closing handler itself still needs a check to confirm that it reads these flags.

In buttonNext_MouseEnter, on the last page Next stays enabled and acts as finish when ShowFinishButton is false. GetNextPage() then probably points past the end, so Pages[GetNextPage()] fails. Checking that the index is less than Pages.Count avoids this. Tests should cover three cases: hovering then finishing gives OK with no cancels, finishing gives one OnFinish per page, and cancelling gives exactly one OnCancel per page.